The OCRTimer class file has stray blank lines inside its XML doc comments, plus trailing "//class" and "//namespace" markers. This makes the documentation awkward to read. Tidy it so the doc comments are contiguous and the file matches the cleaner style used in the rest of the service, without changing behavior.

OCRTimer derives from System.Timers.Timer and stores a source file path in a private _sourceFilePath field behind a property. Its summary comments are broken up by empty lines between the /// lines. There is an empty line between the class summary and the class declaration. The closing braces carry "//class" and a trailing "//namespace" comment. None of this affects compilation, but it is noise. The blank lines inside doc comments also make it harder to see which comment belongs to which member. The rest of the service is getting a similar cleanup, such as renaming GetDesinationFilePath and theApp, so this file should follow.

I am only removing the blank lines and the end-of-block markers. The text of every summary stays as it is, and so do the field, the property, and the inheritance. No callers need to change, because no names change. A test has little to pin down beyond checking that the project still builds and that OCRTimer still exposes the same members.